Records and record structs that carry colour values, such as SheetShade and SheetRowShade, are declared non-partial. A source generator or a companion declaration therefore cannot add members to them. Make these types open to extension in other declarations, so that colour-bearing records across the project can be supplemented consistently.

Both records here, SheetShade and SheetRowShade, are plain sealed positional records. Each holds a PictureShade alongside RgbColor data, one as a sorted ink-to-colour dictionary and the other as an array. Across the project the same kind of type, anything that carries an RgbColor, gets the partial modifier: ShadeColours, GradientStop, RgbColor itself, XrayDimmingBlend and others. ShownMapCell also moves to a StateGraph attribute. That looks like preparation for generated members, since a generator can only add to a type declared partial. Writing those members by hand in each record would scatter near-identical code, so I just make the declarations partial.

Adding partial changes no behaviour by itself. Equality, the positional constructors and the existing SheetShade body stay as they are, and the doc comments stay. The main things to watch are that every colour-carrying record gets the modifier, and that no second partial declaration conflicts with these members. A build that compiles the generated counterparts is the real check. A test on SheetShade equality and on the standalone property would confirm that nothing shifted.